The character code in the EatMe.Character namespace no longer builds cleanly after the world, skill and mission code was reorganised. It imports namespaces it no longer uses or that probably no longer exist, and "SkillType" may now resolve ambiguously. It should compile against the new layout with unchanged behaviour.

This file still imports EatMe.Achievement.Core, EatMe.Config.Communication, EatMe.GameEngine.Core.World, EatMe.UI.Home.Mission, BranoVex.Enums and BranoVex.Communication.PacketProcess. With the world client now living in EatMe.Scripts.Util, skills in EatMe.Skills and the quest popup in EatMe.Mission, those imports are probably stale. Some may point at namespaces that are gone, which breaks the build. Others are simply unused. I'll drop them and keep the imports the file still needs, including the existing Object and Debug aliases.

SkillType is the other problem. The new WorldService aliases it to EatMe.Skills.SkillType. That suggests another imported namespace, probably Calleza.Enums, defines a type with the same name. I'll add the same alias here rather than fully qualifying every use, because one line keeps the body untouched. The thing to check is that the project compiles and that every SkillType reference in this file binds to the EatMe.Skills type. No runtime behaviour should change.